Inside the `Controller.Forms` namespace, the multilingual helpers refer to the word/language mapping type as `FrmTemp.WordLangMappingModel`. The project now has a `FrmTemp` name within the `Controller` namespaces as well. That name hides the top-level `FrmTemp`, so those references resolve to the wrong place or fail to compile. Every form base class must keep pointing at the same top-level mapping model, so that the project builds and language switching (control captions, menus, dropdown texts) keeps working.

In this file, five members take the mapping list as `List<FrmTemp.WordLangMappingModel>`: `SetFormLanguage`, `SetLanguage`, `ChgLang`, `ChgLang2` and `GetWordTextByFormControlName`. The sibling form classes in `Controller.Forms` have the same set of methods. C# resolves a partially qualified name by walking outward from the enclosing namespace. So once something called `FrmTemp` exists under `Controller` or `Controller.Forms`, it probably wins over the top-level `FrmTemp`. The type reference then either breaks or binds to the wrong symbol.

I will prefix the references with `global::` so they always start from the root namespace. This is the smallest fix that needs no ordering assumptions. A using-alias would also work, but it adds a file-level name every reader has to look up. Renaming the conflicting `FrmTemp` is outside this edit.

The qualification has to cover every occurrence, not just signatures. In the other form classes, local declarations inside `GetWordTextByFormControlName` (such as `_wordModel` and `wordObj`) need the same prefix. In one sibling file I am also dropping the `Controller.ComFunc` and `Controller.FCore.Models` usings, which probably added to the ambiguity. That file still needs a check that nothing else depended on them.

`SetFormLanguage` is virtual, so any overrides in derived forms must still match the signature. The underlying type is unchanged, so they should, but overrides that spell `FrmTemp` inside a `Controller` namespace need a look. The check is a clean build, plus switching language on a form to confirm that captions and menu texts still come from `WordCode` in the hashtable.